In the PDO removal handler, the two local variables that hold the partner node are called `node` and `node1`. The names don't say which half of the PDO each one is. Readers have to work out the 0x200 offset logic to know whether the parameter or the mapping object is being removed. Please rename them so the code explains itself, with no change in behaviour.

When "Remove this PDO" is chosen, the handler checks whether `CurrentTreeNode.var_Index` falls in 0x1400–0x15ff or 0x1800–0x19ff. In that case the current node is a communication parameter object, and the node at index + 0x200 is its mapping object, which gets fetched through `GetIndexNode` and removed. Otherwise the current node is the mapping half, and the node at index − 0x200 is the parameter object that goes. The locals `node` and `node1` carry none of this meaning, so I'll call them `mappingNode` and `parameterNode` to match their roles.

This is a rename only. The index ranges, the offsets, the `GetIndexNode` calls and the `Remove()` calls all stay the same. Both variables are declared before the branch and used only inside it. I still need to check that neither old name is used later in the method, because a stray use would fail to compile, which is the check I want. I could also declare each variable inline inside its branch, but I'll keep the current declaration layout to keep the change minimal. No new test is needed. Existing behaviour for removing both TPDO and RPDO pairs should stay exactly as it is.